The value getters in FyComponent cast the asset's result to Component even though that result is probably already a Component, so the cast is just noise. I'd like both getters tidied so they read more simply, with no change in behaviour.

Both Get() and Get<T>() choose m_Value when m_UseValue is set. Otherwise they test m_Asset with Unity's bool conversion and either call m_Asset.Get() with an explicit (Component) cast or fall back to null. I believe m_Asset.Get() already returns Component or a type derived from it. If so, the cast adds nothing, and the inner conditional still resolves to a type that converts to Component, as the outer conditional with m_Value needs. I still need to confirm the return type of the asset's Get before dropping the cast, because if it returned something broader the code would stop compiling.

Nothing else changes. Destroyed assets still count as absent, and Get<T>() still returns null when the component is falsy, otherwise casting to T. No caller needs touching. A test should check that both getters return the same results as before for three cases: the value path, a live asset, and a destroyed or missing asset.